The module and firewall check in this file is hard to read because it relies on unexplained numbers and vague names. The socket error filter compares against a bare 10022, the firewall rule match compares the protocol against a bare 17, and the firewall profile bit mask sits in a variable called num. Maintainers have to decode these by hand. I want the check to read clearly and in the same style as the neighbouring files now being cleaned up, with behaviour left exactly as it is.

Right now the method catches a SocketException when its ErrorCode equals 10022 and adds access-rights and network-drive hints in that case. Every other socket error is wrapped in an ErrorInfo that keeps the original exception. After that it walks the rules from HNetCfg.FwPolicy2. The first rule that matches this process path (compared without regard to case), protocol 17, direction 1 and action 1 sets num to its Profiles value. If num & 7 is not 7, a firewall warning is added. The comments already explain that 10022 is WSAEINVAL and 17 is UDP, so the names can say this themselves.

I will write the error filter as (int)SocketError.InvalidArgument. That enum member has the value 10022, so which errors get the hints does not change. It also matches the filter in the sibling handler, which gets the same rewrite together with a rename of sex to ex. The protocol check becomes (int)ProtocolType.Udp, which is 17. The cast is needed because the rule is dynamic and reports Protocol as an int. I will rename num to profiles, since it holds the Profiles bit mask. I will keep the bare 1 for Direction and Action, and the 7 mask, because the comments already explain them and no BCL enum fits them. Adding new constants for them is more than this cleanup needs. The existing comment that mentions "10022 (WSAEINVAL)" stays and still reads correctly.

Nothing else in the method should change. It still uses only the first matching rule, and a missing rule still leaves the value at 0 and triggers the warning. A test should check that a SocketException with code 10022 still produces the hint messages. It should also check that another code is wrapped with its inner exception, and that the firewall warning appears or not for profile masks such as 0, 3 and 7.